The code still spells out names it could write more simply. PictureView qualifies routed events with the InputElement type even though it derives from Border and inherits those fields. Elsewhere there are fully namespaced calls and attributes. These are redundant qualifiers, and they make the code noisier and likely trip the IDE's simplification hints. The wanted outcome is shorter references in each place, with behaviour exactly as it is now.

In PictureView's constructor, the tunnel handlers for wheel, pointer press/move/release and key down/up are registered through InputElement.PointerWheelChangedEvent and the other events, all qualified with InputElement. OnKey compares e.RoutedEvent against InputElement.KeyDownEvent. PictureView is a sealed partial class deriving from Border. That means it inherits the static event fields, so the bare names resolve to the same RoutedEvent objects. This is a naming cleanup. Handler wiring, routing strategy and the space-held logic all stay the same. I keep the RoutedEvent reference comparison in OnKey, because the identical static field is still what gets compared.

The same sweep covers other files. StitchWindow's PartList handlers drop the InputElement qualifier. Its Aligner and Path calls lose their namespaces. HouseTheme's Styles base, the Json attributes in WindowPlacement and PictureBitmap in ScanWindow are also shortened. Each shortened name needs a matching using directive or an enclosing namespace to resolve, so I still need to check them. I also have to make sure no shortened name clashes with something else in scope, such as a Path property on a window or a local named Styles. If one did, the compiler would either fail or pick a different symbol. No test is really needed beyond a clean build and the existing suite. If anything, a smoke check that space-to-pan and wheel zoom still respond in the picture view would confirm the key and pointer events still bind.